The using section at the top of this view file is a long list of one-type aliases: Color, Entry, Switch, ContentPage and the rest each mapped to Xamarin.Forms, plus the Plugin.Permissions types and the project's own AppConstants and DeviceFuncs. It is hard to read and easy to break. Tidy it into normal namespace imports with the same behaviour, and keep aliases only where a name really clashes.

Right now the file aliases a dozen Xamarin.Forms types one at a time: Color, Entry, TextChangedEventArgs, ToggledEventArgs, ToolbarItem, Keyboard, KeyboardFlags, MessagingCenter, Device, ContentPage, View and Switch. It also aliases CrossPermissions, Permission and PermissionStatus from Plugin.Permissions, and AppConstants and DeviceFuncs from the project. I want to replace all of that with plain imports of Xamarin.Forms, Plugin.Permissions and Plugin.Permissions.Abstractions. The BarcodeFormat alias stays, probably because ZXing.Mobile and ZXing.Net.Mobile.Forms are imported and a wide ZXing import could make that name ambiguous. This is the same kind of cleanup I'm doing elsewhere, where redundant casts on listViewHistory, the ImageSource returns and answ.ToString() are going.

The risk is ambiguity. A whole namespace can bring in a second Color, View or Device alongside one the file already sees. I'll need to check that AppConstants and DeviceFuncs still resolve once their aliases are gone, since the namespaces they come from still need a look. The build is the main test: no CS0104 ambiguity errors and no missing types. Then a quick check that the page still scans barcodes, asks for camera permission and toggles its switches as before.